The generated Java binding wrappers in this project are cluttered with redundant casts. Constructors use ((object) this).GetType () to get the runtime type for StartCreateInstance, and they check ((global::Java.Lang.Object) this).Handle before creating a Java instance. In the field setters, the temporary JNI handle has a name, local_value, that reads poorly beside the surrounding code. The code should be easier to read and maintain, and the comments should stay accurate. Behaviour must not change in any way: construction order, handle ownership, local reference cleanup and runtime-type selection must all stay as they are.

In this file, each field setter converts the value to a local JNI handle with JNIEnv.ToLocalJniHandle. It passes that handle to _members.InstanceFields.SetValue wrapped in a JniObjectReference and deletes it in a finally block. I only want to rename the local from local_value to native_value. The try/finally shape, the DeleteLocalRef call and the field signatures such as "mDoc.Lcom/pdftron/pdf/PDFDoc;" all stay the same. The comment above each block still speaks of a temporary local reference, and that remains true, because the handle still comes from ToLocalJniHandle and is still deleted with DeleteLocalRef.

The constructors call StartCreateInstance with ((object) this).GetType (). Casting to object does not change which GetType runs, because GetType is non-virtual and always returns the runtime type. So plain GetType () gives the same result, and a managed subclass still gets its own Java peer class. The comments that explain why the runtime type is passed stay valid. The order StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance must not move, and I am not touching it.

In related wrappers elsewhere in the project, ((global::Java.Lang.Object) this).Handle becomes Handle. This is only equivalent if no wrapper class declares its own Handle member that hides the inherited one. For the wrappers I edit, I will check the class hierarchy before dropping the cast. The same check applies to the JNIEnv.FinishCreateInstance (Handle, "()V") call in the dialog type. One Line summary comment also loses its mention of warning 0169 while keeping the point that nothing in C# calls the member directly. I am keeping that as a comment-only edit.

Since nothing observable changes, a test should pin down behaviour that already holds. Constructing each wrapper should produce a valid handle. A managed subclass should get its subclass peer type. Setting mDoc or mDocumentConversionFilter to null and to a real object should store the value without leaking a local reference, and the local should still be released when SetValue throws. A wrapper whose handle is already bound should return early and not create a second Java instance.